The date-display branch in the GeneralComponents page code keeps its formatted timestamp in a variable called sTest. The name reads like leftover debugging and hides what the value is. Rename it to say what it holds, as part of a wider cleanup of unclear local names across these components, with rendering left unchanged.

In this date branch, an empty DisplayValue is first replaced with DateTime.MinValue's string. The value is then parsed with System.DateTime.Parse and formatted as "yyyyMMddHHmmss" into a local named sTest. If that equals "00010101000000", the builder emits 暂无. Per the existing comment, text that cannot be parsed throws at this point. The logic is fine, but sTest suggests a throwaway check rather than the formatted date-time it actually is. I'm renaming it to sDateTime, which keeps the s-prefix convention already used nearby, such as sbHtml.

I'm deliberately limiting this to the rename. Reworking the parse, for example switching to TryParse to avoid the throw, would change behaviour, and that belongs in a separate change. The variable is local to this block, so only its declaration and the comparison need updating. A test should confirm that an empty value and a MinValue date both still render 暂无, and that a real date still takes the other branch.